The enum members for perk modifiers (and related enums) have been renamed to a new naming scheme. The pre-battle screen still uses the old defensive HP perk name and imports a namespace it no longer needs, so it does not build. It should compile against the new names and still show the defender's HP bonus suffix.

Right now PreBattleScreen reads the defender's HP perk through PerkModifierType.DEFENSIVE_UNIT_MODIFIER_HP_PERCENTAGE. It appends the stats suffix only when that value is nonzero, so defenders with no bonus do not show "+0%". The perk enum now uses PascalCase names. In another file DefWallsHealth is already replaced by DefensiveHpMultiplier, so I map the old defensive HP name here to DefensiveHpMultiplier as well. The com.torvinex.wolf.command using also goes, because nothing in this class needs it any more.

I keep the change to a straight rename and do not touch the logic. The nonzero check on hpMod stays exactly as it is. One thing needs a look. WorldEntityOwners treats DefensiveHpMultiplier as a multiplier through GetMultipliedValue, while this screen reads the raw value and shows it as a percentage bonus. I should confirm the displayed number still comes out right. A test should check that a defender with no HP perk gets an empty suffix and one with a perk gets a nonzero suffix.